Searching the transcript for text that contains punctuation, such as an email address like ap@contoso.example, does not work when FTS5 is enabled. SQLite treats the query as FTS syntax and can throw on characters like @ . -. Such searches should match literally, the way mail-memory search already does.

The transcript search passes the raw query straight into MATCH when Database.SupportsFts5 is true. That means FTS5 query syntax applies, and a term like ap@contoso.example is either malformed or misread, so SQLite throws or returns nothing. The fallback path already treats the query as a plain substring, so the two modes disagree. The mail-memory repository already has QuoteFtsTerm, which wraps a term in double quotes and doubles any embedded quotes. I'll make it internal and reuse it rather than write a second escaper. I'll split the query on whitespace, dropping empty entries, quote each term, and join them with spaces so MATCH ANDs them. The fallback keeps the raw query.

In the test, the transcript event's display text will hold an email address. Searching for that exact address must return that single event. The existing "invoice" and "supplier" lookups must still find it too.